The "watch a video for lives" button in the lives popup does nothing when pressed. Also, it always shows "Get lives" and is always clickable. The video cooldown is never reflected. Players should be able to tap it, watch a rewarded video, and on completion receive their hearts, have the map notified, and see the popup close. While the video cooldown is running, the button should be greyed out, not clickable, and show the remaining time. Once the cooldown ends it should return to "Get lives". Right now the reward path is simply dead.

Today `OnWatchClick` is an empty method, so the button has no effect. `CountDownViewVideo` unconditionally sets `txtCooldownViewVideo` to "Get lives", makes `btnWatchVideo` interactable, and paints both the text and the button image white. Nothing consults the cooldown. The behaviour pieces probably already exist elsewhere: `AndroidPackage.instance.ShowRewardedVideo` takes a completion callback, `ud.ViewVideoCompleted` grants the reward, and `ud.RunCountdownViewVideoForLive` is a coroutine that reports the remaining time as a string. I still need to check their exact semantics.

For the click, I'll pass a delegate to `ShowRewardedVideo`. It calls `ud.ViewVideoCompleted()`, then invokes `onCloseMeWithReward` if anyone subscribed, then calls `Close()`. That way the map hears about the reward before the popup disappears. Doing the reward work only inside the callback means an aborted video grants nothing. For the countdown, I'll start the coroutine and let its callback drive the UI, rather than polling in `Update`. An empty string means the cooldown is done, so the button goes back to the current white "Get lives" state. Any other value is shown as-is, with the button non-interactable and tinted to grey (128,128,128). One edge case is the popup closing while the coroutine runs. Since it is started on this component, it should stop with it, but that is worth confirming.

Tests should pin down three things. A completed video adds hearts, fires `onCloseMeWithReward`, and closes the popup. During the cooldown the button is not interactable and shows the remaining text in grey. After the cooldown it reads "Get lives" and is interactable again.